Text lookups across the menu screens use inconsistent category names. The same shared window and button strings are reached through several unrelated-looking categories, such as `UI`, `ID_16470` and `CUI_EXTRA_MODE_MENU`. Quest and time labels use names like `ERA`, `STORYS_FORMAT`, `QUESTCHOICE`, `CHAPTER_INTRODUCTION` and `ITG`, which do not say what text they hold. This makes it hard to tell which table a string comes from, and easy to pick the wrong one. Every lookup should use one clear, descriptive category per kind of text, and every screen should show exactly the same strings as today.

Every label in this quest screen is filled through `TextManager.Instance.GetText(category, index)`. Some calls use `string.Format` around the result. The category is an `eTEXT` value, and at the moment the names do not describe their content.

The selected-age label uses `ERA`. Episode and chapter titles use `STORYS_FORMAT` with a one-based number. The chapter kind label uses `QUESTCHOICE`, and the chapter story blurb uses `CHAPTER_INTRODUCTION` keyed by chapter ID. All the generic window text uses `UI`: score lines 195 and 196, "not cleared" 197, the story number 40, the open-quest dialog strings 607, 608, 609, 420 and 428, and the troop title 362. Other menus reach what looks like the same shared window table under `ID_16470` or `CUI_EXTRA_MODE_MENU`, and item descriptions under `ITG`.

The underlying problem is naming, not behaviour. Several names probably point at one shared table of common window strings. A reader cannot know that `UI`, `ID_16470` and `CUI_EXTRA_MODE_MENU` are interchangeable, or which one a new string belongs in. I want one category for common window text and descriptive names for the quest-specific tables:
- the time or age label
- the quest subtitle or episode format
- the chapter kind
- the chapter info
- item info

I considered keeping the old names as aliases of the new ones. That would avoid touching so many call sites, but it keeps the ambiguity alive, and new code would keep using whichever name it copied. Replacing every reference means the compiler flags anything I miss, because the old names stop existing. So I update every caller here and in the other menus rather than leaving a compatibility layer.

The indices must not change. Every call keeps its integer argument exactly, including the computed ones:
- `Episode_id + 1` for the first-story map
- `Chapter_no + 1` for the chapter title
- `m_HitChapterInfo.ID + 1` for the selected chapter
- `mQuestChapterData.ID` for the chapter info
- `Chapter_kind` for the kind label

The `string.Format` wrappers and their arguments stay as they are. The risk is that a renamed category is not really the same table as the old one. In that case the lookup silently returns the wrong string or nothing, and a format string with a `{0}` placeholder could lose it. The subtitle category is spelled `QUEST_SUBTILTE`. That spelling looks odd, but call sites must match the enum declaration exactly, so I use it as declared. The first-story dictionary still relies on unique quest IDs, and the open-quest item lookup can still throw; renaming categories does not affect either.

Beyond this file, the `eTEXT` declaration has to change. The code that maps categories to loaded text tables probably needs checking, so that each new name resolves to the data the old names did. Every other caller in the project must move over too, since removed names will not compile.

For verification, I'd compare strings per index before and after the rename. For each category and index used in this screen, the text returned under the new name should equal what the old name returned:
- indices 40, 195, 196, 197, 362, 420, 428 and 607–609 for the common window table
- the chapter kind, chapter info, subtitle and time lookups

A check on the quest map should confirm the episode titles, chapter list labels, score lines and open-quest dialogs render unchanged.